Scripts cannot reliably get haptic feedback types: calling a getter such as HapticFeedbackType.ImpactHeavy() should hand back a value that reads as its member name through the type's metatable __tostring. The type table itself should not print as a value.

Each HapticFeedbackType getter, and its catch path, copies the state with `LuaInterop.State state = *__ptr` and then calls lua_settop, PushResult and lua_error on `&state`. It works on that local copy rather than the state the caller holds, so the pushed result probably never reaches the script the way it should. I'll pass `__ptr` straight through everywhere. Copying the state back afterwards would be clumsier, and the error path has to raise on the real state anyway. For __tostring to name the member, reading the value back needs work too. When the raw read gives nothing and the value's type code matches the registry's code for the type, I'll take the enum's int out of the userdata.

The test should run a chunk that calls ImpactHeavy() and checks that the metatable's __tostring returns 'ImpactHeavy'. It should also check that pcall(tostring, HapticFeedbackType) fails. With result weighted 1 and 10, the expected total of exactly 1 pins down both checks, and the test also asserts that there is no error.